The calibration screen freezes when the orientation angle goes out of tolerance while at or beyond the maximum orientation angle. It should stay responsive and leave the out-of-tolerance lower bound as it is in that case, so the orientation display keeps updating.

The first time a set goes out of tolerance, the code sets _outOfTolOrientationAdjustedMin to upperHalfRange. It then lowers that bound in steps of 1, recomputing adjustedY with ConvertToNewRange onto the range from the bound to 90.0, until adjustedY - upperHalfRange is no longer above 0.5. The comment claims this ends because lowering the bound lowers adjustedY whenever the angle is above MinOrientationAngle, and that is wrong. If e.AngleFromZOrientation equals MaxOrientationAngle, the mapping probably lands on the fixed 90.0 end. Beyond it, the value extrapolates past that end. Either way, lowering the bound never brings adjustedY down enough, so the loop never exits and the UI thread hangs.

I'll make the loop require the angle to be strictly below MaxOrientationAngle and correct the comment to match. I'm not using an iteration cap, because it would hide the real invariant and still spin pointlessly. Tests should cover an angle just below the max (the loop runs and ends), exactly at the max, and above the max (both return immediately with the bound at upperHalfRange).